In the conditional-order query window, the add, modify and delete actions for condition orders raise their requests under an older set of message codes. The other query windows are moving to the single set of message codes that the main program listens for, so this window is out of step and its requests may reach no handler. All three actions should raise the matching codes from that shared set. The payloads and rules stay as they are: the selected row or nothing for add, the row for modify, and the row after confirmation for delete.

Today the add, modify and delete handlers build an InfoData, set its InfoType by casting a member of InfoTypeEnum to int (INFO_ADD_CONDITION_ORDER, INFO_CONDITION_ORDER_MODIFY, INFO_CONDITION_ORDER_DELETE), and pass it to InfoHandler. The sibling windows are dropping their old names too. The order-list cancel goes from CANCEL_ORDER_* to OrderList_Send_CancelInfo*, the closing order from QUERY_ORDER to Pingcang_Send_OrderInfo, and stop-loss/take-profit to HoldFutures_Send_Message_OpenYingSunSet. All of those now come from InfoType. This window is the odd one out, still on a separate enum. Whatever receives these events probably switches on InfoType values, so an InfoTypeEnum code may not match anything and the request is silently lost.

I will point each action at the InfoType code for its purpose: OrderFutures_Send_Message_OpenConditionSet for add, ModifyConditionSet for modify and DelConditionSet for delete. I will not keep the enum or add a translation between the two sets. One vocabulary is what the other windows are converging on, and a mapping layer would only hide mismatches. These assignments carry no int cast, while a neighbouring window still casts. I need to confirm that these InfoType members are int-typed so the assignment compiles, and that the receiver really handles all three codes.

The branching must stay exactly as it is. Add sends the row only when tjStatus equals CONDITION_ORDER_STATUS_WEICHUFA, and null otherwise or when nothing is selected. Modify fires only for that same status. Delete fires only after the MessageBox returns OK. I also need to check whether InfoTypeEnum has other users before anyone drops it. A test should pin down that each action raises the expected code with the expected payload (row or null), and that delete raises nothing when the user cancels.